The main editor window's public entry points for adding new records have names that don't say what they add. ApplyResult, ApplySlot, ApplyPendingRecords and ApplyPackage take a name, a player, a staff member and a club. AddRankRecord and AddTeamRecord add scout and physio records. Anyone wiring up a dialog has to open each method to find out which one to call. The methods should be named for the kind of record they add, and every dialog and doc comment that refers to them should match. Behaviour must not change.

MainForm2 is the hub that the add-dialogs call back into once the user confirms. The name dialog (AppResources) builds a ResultContainer and calls ApplyResult, which appends to NameStore. MainForm hands a SlotEntry to ApplySlot, which saves, appends the profile to PersonStore and reloads the views. PlayerRegistrationForm fills its pendingRecords and calls ApplyPendingRecords, which finds that form by name among the open forms. CityEditorForm passes a PackageSet to ApplyPackage, which saves and then starts with CityStore. Two smaller methods each write one record into a count-prefixed file: they bump the short count at countPosition and append the record at the end. AddRankRecord builds a RankRecord and AddTeamRecord builds a TeamRecord.

The trouble is purely naming. The names describe the carrier type (a "result", a "slot", a "package") or a vague state ("pending records"), not the domain object. The record type names hide the roles too. PlayerRegistrationForm's own summary has to say that RankRecord is the scout record and TeamRecord the physio record. StaffEditorForm calls AddRankRecord from the AssignScout handlers and AddTeamRecord from the AssignPhysio handlers. So the mapping is already settled, it just isn't visible at the call.

I'll rename the methods and leave the parameter types alone. ApplyResult becomes ApplyAddedName, ApplySlot becomes ApplyAddedPlayer, ApplyPendingRecords becomes ApplyAddedStaff and ApplyPackage becomes ApplyAddedClub. AddRankRecord and AddTeamRecord become AddScoutRecord and AddPhysioRecord. Renaming RankRecord, TeamRecord, ResultContainer and the rest would be the more thorough fix, but it touches every reader and writer of those files and is a separate job. The method names are where callers actually choose, so that is where clarity pays off now. I'll keep the "ApplyAdded" prefix for the four dialog callbacks so they read as a family, and keep "Add…Record" for the two single-file writers.

While in this code I'll drop the redundant casts. The Filter* calls in ApplyAddedPlayer get plain null arguments. That only stays unambiguous if FilterClubs, FilterOfficials, FilterNations, FilterPlayers and FilterStaff each have a single overload. They are probably ordinary (object, EventArgs) handlers, but I still need to check before relying on it. The (long) cast on countPosition in the three count-bumping writers also goes. countPosition is probably an int or a long, either of which converts implicitly to Stream.Position, but I'll confirm its declared type. None of this changes behaviour.

Every caller has to move in step, since these are public methods and nothing else keeps the old names alive. That means the six lambdas in StaffEditorForm, the byte 14 scout calls and the byte 12 physio calls, with their arguments unchanged. It also means the call in MainForm that passes currentBatch, CityEditorForm's confirm handler, AppResources' confirm handler and PlayerRegistrationForm's confirm path. The doc summaries on CityEditorForm, AppResources and PlayerRegistrationForm name these methods and must be updated too, or they will point at methods that no longer exist. I'll search the whole project for the old names, including any reflection or string lookups, to be sure nothing resolves them by text.

Since only names change, a build that compiles is the main check. Beyond that, a test should confirm each dialog still reaches the right method. Adding a scout should grow the count in the scout file by one and append the record, and the same for a physio. The staff path should still find PlayerRegistrationForm open when ApplyAddedStaff runs. After adding a player, all the filters should reset and the views reload as before.